Tapping a building to buy it without hovering first, as happens on touch screens, compares the coin count against a cost of zero. The player gets the building for free. A purchase should always check and charge the real cost, whether or not a hover came first.

Right now OnMouseDown reads the saved coin count through theParent.fs and compares it to need. But need and reward are only filled in by OnMouseEnter. On a touch device, or on any press that comes without a hover, they still hold 0. Then coin>=need passes, and saveLevel gets -0 as the coin delta, so nothing is deducted. I could make OnMouseEnter required, or keep a cached flag, but that still depends on the order of events. It's simpler to build a levelsetting in OnMouseDown and read getNeedBuild(nomor) and getRewardBuild(nomor) right before the comparison. That way the press never relies on hover state. The comment above OnMouseDown still describes the old behaviour and needs rewriting.

A second problem shows up in the success branch. The build popup's scale is reset to (1,0,1), but a HOTween tween that OnMouseEnter started on it may still be running and would overwrite that reset. I kill any tweens on popup.transform before resetting it. A test should press a building with no prior hover and check that the saved coins drop by the building's need. It should also check that a press with too few coins doesn't buy the building.